The new-player tutorial test only gets as far as the third tutorial point. There it presses the skip button and answers the confirmation, so the rest of the tutorial is never exercised. That untested part covers the third and fourth stages, equipping, enchanting and upgrading the weapon, and feeding, enchanting and upgrading the summoned hero. A regression in any of those steps could leave a new player stuck in the lobby without any test noticing. I want the test to play the tutorial through to its natural end without skipping. It should confirm that the tutorial completes, that the server's tutorial point reaches 6, and that the weapon and hero actually end up improved.

Today `NewPlayersTutorialHoldsTheLobbyUntilSkipped` drives the tutorial through the first two stages with its local `Stage` and `Mail` helpers. It checks that the server's `TutorialPoint` reaches 3 and that `btnSkip` is active. Then it sends `OnClick` to the skip button and calls `Answer(1)`. After that it checks that the lobby returns, that `isCompleteTutorial` is set, that the point is 6 and that the tutorial object is inactive. Points 4 and 5 are never reached by real taps, so the test proves the skip works but not that the tutorial can be finished.

I will replace the skip with the real path and rename the test to say it holds the lobby to its end. The skip button's visibility at point 3 still gets asserted, since the comment promises the skip is offered all along. I won't press it.

The `Stage` helper needs care. It always taps `MessageBox/oneButton` after entering the battle area. The stage list opens on the stage past the last one reached, and that entry is locked before the fourth stage, so the message box only appears for the earlier stages. For `800004` there is no box to dismiss, so the helper taps the list entry in that slot instead. A ternary on `stage < 800004` keeps the helper shared rather than splitting it into two. I will also add a small `Key` helper, because the `GetCharInfoByID(...).Key` expression now repeats several times.

After stage three, the cards give the weapon's materials. The taps then go through the inventory, the item tab, equip, enchant with the first material and upgrade. Point changes happen asynchronously, so I wait on `tutorial.currentPointIndex == 4` with a bounded `RunUntil` rather than asserting immediately. Stage four's quest mails an enchant-material hero, a hero potion and a material. Claiming that mail and confirming the summon should move the tutorial to point 5, which I also wait for.

The final step selects the hero with id 100585 in the unit list and opens its detail. From there it consumes the potion from the consume tab, enchants with the hero 100289 as material and upgrades. I capture her key before the upgrade because the id changes afterwards. The key is the stable handle for checking the result. I wait on `!tutorial.isWorking` with a longer budget, then run to the lobby as before.

The test should pin down these outcomes:
- the client reports the tutorial complete and the server's point is 6;
- exactly one item is worn and its id is 400049, meaning the weapon was upgraded a grade;
- the character behind the saved key now has id 100586, meaning the hero was upgraded;
- the tutorial object is inactive.

The heroes book test in another file also needs attention. Its expected third frame on line 1 shifts from 100001 to 100586. I should check why against whatever setup it shares before I accept that expectation.